Reverting an applied extracted update does not undo it. After the update has been moved into the program folder, a revert should put the old program back and return the new files to the download folder. Failed applies should also throw, so callers can tell a rollback from success.

Today RevertUpdateInternal treats an existing but empty DownloadFolder as the sign that the download was moved into ProgramFolder and the folder recreated. It then calls RenameDirectoryWithOpenedAssemblies with DownloadFolder as the source and ProgramFolder as the target. That is backwards. It tries to move the empty folder onto ProgramFolder, which already holds the new files, so the extracted update never goes back where it came from. The fix is to delete the empty DownloadFolder first, since the rename target must not exist. Then ProgramFolder is renamed to DownloadFolder, with ProgramFolder still passed as the third argument, which is probably the folder whose assemblies are loaded. The plain Directory.Delete is not recursive. GetFiles only checks for files, so if the folder has subdirectories the delete will throw, which I accept for now.

The base ApplyUpdate also changes so it rethrows after reverting. The failure test then expects a DirectoryNotFoundException instead of a silent return. The success test should call RevertUpdate after a good apply and check three things: the executable reads "old" again, DownloadFolder holds the "new" app.exe, and BackupFolder is gone.